Saving the module database to a ZSX file today writes only StEin3, StEinGA and R10808 entries. Any ZSx modules are silently dropped, so a save-then-load round trip loses them. The saved file should hold every module type that loading reads back as a module.

The save loop skips deleted entries. It then writes only items whose TypeGet() is StEin3, StEinGA or R10808: it casts them to ZSysDataTypeModul and calls SaveXML. The comment says other module and accessory types that LoadZsxModul reads are not part of the file. ZSx modules, though, are loaded back as ZSysDataTypeModul. The ZSx module select control now gets Load and Save As that go through LoadZsx and SaveModulZsx, and a Delete that goes through ItemDelete. With the current filter, a Save As from that page would produce a file without the very modules it shows.

I am adding tData.IsZxModulByTyp() to the condition rather than listing each ZSx enum value, so new ZSx types are picked up automatically. Accessory and block-info entries stay excluded. I still need to check that every type IsZxModulByTyp accepts really is a ZSysDataTypeModul, otherwise the cast throws. A test should save a store holding a ZSx module, load the file again, and find that module among the entries.